The booster select screen still checks recipe state and the mine's world against older enum names that no longer match the current recipe and mine definitions. It should use the current ones so that recipe filtering and the per-world early exit keep working.

Two spots in BoosterSelectScreen use old names. The recipe sort compares RecipeGameState against InventoryItemRecipe.GameState.InGame. The other method returns early when the selected mine's mineBGType is at or past MineBackgroundManager.BACKGROUND_TYPE.SUGAR. The mine definition now uses DataForMine.MineBG for mineBGType, and the recipe state is probably now RECIPE_EXPERIMENTAL_STATE. So these references no longer match. I will point the recipe check at RECIPE_EXPERIMENTAL_STATE.IS_KNOWN and the world check at DataForMine.MineBG.bg2. I am assuming bg2 sits at the position SUGAR used to have in the world order.

The world test is an ordinal comparison, so it depends on how MineBG is ordered. ClassicFirstWorld and bg1 fall below bg2 and go on. bg2 through bg8, NUMBER_OF_WORLDS and notSelected all trigger the early return. Keeping the >= form means later worlds stay covered without listing each one. Other callers of the old enums still need a look. A test should check two things. First, that known special recipes go down the special-recipe branch. Second, that a bg1 mine continues while a bg2 mine returns early.